When the player opens the tournament window, taps a regular and closes the window with that regular still selected, the window keeps reacting to that regular while it is hidden. Later changes, such as autoplay entering a regular near the end of a competition, redraw the closed window and re-run the JOIN/analytics handling. Nothing reliably checks that autoplay and the tournament button's shake still work after this. A closed window should stay idle until it is opened again. The autoplay test should also run the same way whatever the real date is.

In the presenter, closing the window only calls `_viewPresenter.OpenClose(false)`. The subscriptions held in `_selectedRegularDisposables` stay alive. The `CombineLatest` over `_selectedCompetition` and `_selectedRegular` also keeps firing whenever both are set. So a regular picked before closing goes on driving the selected-regular widgets: portrait, play attempts and button text. Its JOIN analytics also fire on every selection change, even though nobody can see the window. Autoplay entering that regular, or a competition update, probably lands on this stale path. That is likely what disturbs the later flow, including the button shake. The fix belongs in the presenter: clear the selected-regular bindings on close, and gate both the combined handler and the drawing of the selected regular on `IsOpen.Value`. Open already reruns `UpdateCompetitions`, so the closed window gets redrawn correctly when it reopens.

On the test side, `AutoplayEntersTheBestRegularInTheLastHoursOfTheCompetition` currently depends on the wall clock. It asserts that no regular has been entered only when more than four hours remain, and otherwise silently skips that part. I want it deterministic. The fake server counts its rounds from 2018-01-01, so I can set `MunicipalDuration` and `InternationalDuration` to the span from that date to a day from now. The first rounds then end a day out, and the "no regular yet" assertion always runs.

The test then reproduces the real scenario. It opens the tournament window, clicks the first active regular, and closes the window with him selected. After that, time passes until four hours are left. The test checks that the best regular by strength is entered with his strength as the result. It checks that the autoplay state's last stat advances to Speed. Finally it waits up to two seconds for the `TournamentButton` to leave identity rotation, which pins down that the shake still plays.

Because the test now mutates the server's settings, resetting only `ClockOffset` in TearDown is not enough. I'll call a full `GameSparksServer.Reset()` instead. I still need to confirm that it restores both the settings and the clock, so later tests don't inherit a shifted schedule.

`BuyingAnExtraAttemptCostsCoins` largely overlaps `TheSecondAndThirdAttemptsCostGemsAndNoFourthIsSold`, which already buys the first attempt. I'll drop the separate test and keep its core check by asserting coins are zero right after the first purchase there. I'll also have a world test open the window, select a regular, and close it before the editing steps, so a hidden window with a selection is exercised there too.